Key-label parsing and the input settings code get single characters by indexing one-character strings, for example "A"[0] or ";"[0]. This is hard to read, and each use builds a string only to take its first character. The code should use plain character literals everywhere this happens. Key codes, button styles, password masking and saved-binding parsing must behave exactly as they do now.

Today KeyCodeFromLabel in GameInputKey compares label characters against "A"[0], "Z"[0], "0"[0] and "9"[0]. It maps a single uppercase letter to KeyCode.A plus an offset and a single digit to KeyCode.Alpha0 plus an offset. It detects "J" followed by a digit for joystick buttons, and checks the third character of "KP" labels for keypad digits. Each bound is a one-character string literal indexed at zero. That yields the same char as a char literal, only in a more roundabout and noisier way. I'll swap in 'A', 'Z', '0' and '9' directly. The comparisons, the offsets, and the int.Parse calls on the label substrings stay the same, so every label still maps to the same KeyCode.

The same idiom shows up in GameInput. The button style choice tests contentText[0] against "J"[0]. PasswordField takes its mask character as "•"[0]. Saved-definition parsing calls Split and IndexOf with ";"[0], ":"[0] and "/"[0], and compares joyEntry[0] to "+"[0] and "-"[0]. I'll change all of these together so the pattern doesn't linger. The malformed-entry paths, where a missing ':' or '/' or an empty alt part throws, keep the same conditions. The mask glyph must stay the same character. A test should check that "A", "Z", "0", "9", "J12", "KP5" and "KP." still give the same key codes, and that a saved definition string round-trips unchanged.